If you pour the top layer out of a tube that is already solved, the game still counts that tube as solved. The solved-tube count then stays too high, and the level can be judged complete when it isn't. Taking a layer from a solved tube should undo its count.

Right now the decider checks whether all four layers are non-null and share a name while x is true. If so, it increments the solved count on the checking component and calls check(). The x latch is never reset, as the old comment admits. So a tube counts once and keeps that credit forever, even after a pour empties layers[3] and the tube is no longer four-of-a-kind. I'll keep the latch rather than recount every tube on each pour, because it already stops double increments. I'll add the reverse transition: when layers[3] is null and x is false, set x back to true, decrement noofoktesttude and call check() again. I'm keying this on the top slot being empty. That fires only after the tube had been credited, since x is false only then.

The check compares the layers by name here, so refilling the tube later would credit it again through the existing path. A test should start with a solved blue tube, an empty tube and a red one. It then pours from the solved tube and asserts that the count drops to 2 and the level isn't complete.